The read step of the read/write test only works on EPC tags. It always sends an EPC inventory, and no GJB tag answers that, so with GJB tags every read fails with "未读到标签". Even when a reply does come, the user data is only taken from EPC tag info, so a GJB tag's user area is never checked. The read should also work on GJB tags, reading their user data when that is requested. EPC mode should keep sending its filtered EPC inventory. The timeout test should keep waiting the timeout typed in plus the margin.

Today the form builds a single read message, DyH0HZcVjk, in the constructor as a MsgBaseInventoryEpc. It carries the EPC filter in EPC mode and no filter otherwise, and the comment beside it says it is an EPC inventory (the one with ReadUserdata) that no GJB EPC filter matches. The read routine sends that message and waits up to 3000 ms on yC90To3Xxm for a tag. It then pulls Userdata only from EncapedLogBaseEpcInfo. It reports "未读到标签" when no tag arrived, and "未读到用户区" when user data was asked for but came back empty. On GJB tags this read cannot succeed, because the wrong inventory goes out and the wrong log type is read.

My plan is to make the stored read message a MsgBaseInventoryGJb holding only the antenna. That is what non-EPC mode should send, and it is the object the rest of the form configures with ReadUserdata. In EPC mode I build the EPC inventory at send time from antenna, filter and the stored ReadUserdata, so the EPC path keeps its filter and user-data request. I prefer this to keeping two long-lived message objects, because then ReadUserdata has one source of truth. Whatever code sets it, probably elsewhere in the form, keeps setting it on DyH0HZcVjk. I still need to confirm that the ReadUserdata type on the GJB inventory can be assigned to the EPC one. For the user data, I read it from the EPC info first and fall back to EncapedLogBaseGJbInfo.logBaseGJbInfo.Userdata. The two error conditions stay as they are.

The timeout test stores its inventory in YcMWnLe8F0, typed dynamic, and the wait loop reads YcMWnLe8F0.Timeout both for the Monitor.Wait bound and for TbaWqEYN6R. That relies on runtime binding to whatever Inventory returns. I would rather hold it as a plain Message and keep the parsed timeout in a uint field, toTimeout, assigned where txtToTimeout is parsed. Both uses in the loop then change to toTimeout, so the wait is still the timeout plus wIsWN1VBVb. The inventory round TQa0o12rmW shares the Message declaration.

There are a few edge cases. With EPC mode off, filter stays null and the GJB inventory goes out without one. If a GJB tag answers but the user area is empty, the read must still fail with "未读到用户区" and not pass quietly. If no tag answers within 3000 ms, wKn0fdi38l stays null and "未读到标签" still applies. The EPC message built at send time is a fresh object on every read, which is fine because the read sends it and only waits for the reply.

Tests should pin down four things. In GJB mode, a read against a simulated reader returning a GJB tag with user data succeeds. The same read with empty user data reports "未读到用户区". EPC mode still sends a filtered EPC inventory with the user-data request copied over. The timeout test still waits for the entered timeout plus the margin, and records that timeout when the wait is not signaled.